The shuffled card stack behind our random draws is biased. A newly inserted card can never land in the last slot, so whichever card goes in first stays at the bottom of every shuffle. Draws that should be uniform, probably including mission parameters, patient severities and drops, are skewed, and some outcomes come up on a fixed schedule. The shuffle should give every order a fair chance, and the tests should pin what they really depend on instead of relying on the old skewed order.

When `RandomCardStack` refills, it builds the stack by inserting each value from 0 to `StackMax` at `Random.Range(0, m_cardStack.Count)`. The integer overload excludes its upper bound, so the index is at most `Count - 1`. The new card always goes before the current last element and never after it. The first card inserted, value 0, stays at the end of the stack after every refill. The fix is to let the index reach `Count`, so the upper bound becomes `m_cardStack.Count + 1`. When the list is empty the range is then 0 to 1, which still yields 0, so the first insert behaves as before.

Fixing the shuffle changes the sequence of draws for any given seed, so tests that encode seeded results will shift. In `EastMissionTests` I would rather not tie setup to whatever the new order produces. I set `m_missionPara` to "3" so the mission asks for strength, and I set `m_cureTime` to 0, which makes the mission predictable. The `EastDoctorTests` setup needs the same two fields pinned.

After that, the weak doctor's rate reads 28% instead of 18%, both in the failure test and on the state screen. The gift after completion is now 67:2, two pieces of wood in `MaterialDropped.m_numMaterialWood`, rather than the blueprint piece. The drop still comes from a seeded draw, so the test should say the blueprint piece is her other possible drop. In the pill patient test I seed with `Random.InitState(1)` before `Player.Run`. The patient is still Patient2 on the same spot, but the severity becomes 35, and 30 after a white pill.